The item description panel needs a working level-up action that players can rely on, and today nothing checks it. For an item in the pack, levelling it up should use up the packed copy and put the next-level version in the pack. The level-up button should then hide once the item is at its top level. For an item a hero is wearing, the upgraded item should go into the hero's slot.

The only change is a new test. Its job is to fix the expected behaviour of the level-up action in Ui_ItemDesc, opened through CardDraw.ShowItemDescription, across its two contexts. With no hero, the source is the pack. Calling ui_lvUp should drop the count of the base sword key to 0 and add one of the level-1 key. I build that key through ParseItemKey, set the second element to 1, and pass the result to ToItemKey. That way the test follows the real key format and does not hard-code a string. The test also checks that _btnLvUp is inactive afterwards. That pins down that the panel refreshes after the upgrade, and that for this sword level 1 is the last level, which is an inference about the data that I note in a comment.

The hero case is the easy one to get wrong. I first add another base sword to the pack and call hero.equip with it. After levelling up, the hero's weapon slot in _equips should hold the level-1 key. The pack's count of the level-1 key should still be 1, the copy left from the first part, so the upgrade must not also push a second copy into the pack. I reset with PlayerPrefs.DeleteAll and GameState.ResetGame and set up the shared runner so that earlier tests cannot leak state in. At the end I assert that Errors is empty. Whether equip already takes the item out of the pack still needs a look, and I should probably also check how the base sword's count comes out.